Several floor-plan drawing enums end in a block of extra members with guessed names and invented numbers, under the comment "members named by 047". Most of these match no real tool or state. Callers use them: the default area tool, the scale save, the enclosure reset, the add-action lookup and the zone toolbar all test for names like AreaArcRectangle, ScaleFloor or ZonePointer. None of those is ever the active handler, so the tests never match. I want these enums to hold only the real members, and every caller to refer to the tools that actually exist.

Today the handler-type enum in Belridor.Gulliver.FloorPlan.Drawing has its named members, such as Zoning and Daylighting. After those comes a long tail numbered 30 to 114, from AnnotationLineEdit to ZonePointer. The comment says these members were written here and that their numbers were not in the first commit. It is unclear what "047" refers to. Most of the names duplicate or approximate tools the enum already has. For example, callers test for ScaleFloor where the real tool is Scale, and EnclosureHandlerType where the real one is Connect. Four other enums carry the same kind of tail: Fill = 3 in the intersect/contain enum, SinglePointTest = 2 after Connect/ReConnect, a set of connection-status values, and four upper-case daylight assignment modes.

This breaks things at runtime, not just in how the code reads. SaveScaleValue only writes the scale when SelectedHandlerType equals ScaleFloor, and the real scale handler never reports that value, so the pending scale probably never gets stored. The area tool defaults to AreaArcRectangle. The enclosure reset checks EnclosureHandlerType. The add-action switch is keyed on AreaHandlerType, DeviceHandlerType and similar names. The zone toolbar starts at ZonePointer. Each of these compares against a value that the handler machinery may never produce.

I could leave the tail in place and only repoint the callers. That would leave about eighty members that compile, so the next caller would quietly pick one again. Removing them means the compiler reports every remaining reference, and that becomes the list of sites to fix. I keep AreaCopyPaste = 37 and EditAnchorPoint = 59 in the handler enum. In the status enum I keep Active, All, both LoadToLitestation values, Relative, TelneriaELIConnOneConn and Valid. I am not removing names that still appear to be in use before I know what they correspond to. Their explicit numbers stay exactly as they are, even with the gaps, so any cast or stored value keeps its meaning. The members before the tail are also untouched. The trailing comma left after ContainCentroid and ReConnect is legal C#.

Each caller then moves to the real tool. AreaArcRectangle becomes AreaRectangle, both for the default and in its doc comment. ScaleFloor and ScaleHandler become Scale. EnclosureHandlerType becomes Connect, in both the equality check and the HandlerFactory.GetGeneratedHandler call. In the add-action switch, the three area-like cases become AreaRectangle, AreaPolygon and AreaEllipse, and the rest become Device, Fixture, SmartLight, PolyLine and Note. ZonePointer becomes Zoning. Comments that name ShadeRow/ShadeLine or PowerSupply change to DrawShade/StampShade and PowerAssignment. Other files that reference the removed names still need a look, and the compiler will list them. UpdateAreaDrawingTools probably reasons in terms of the old tray names, and its comment and list contents need checking against the real three area tools.

There are edge cases to watch. addHandlers caches by type, but two cases mapping to the same new member would not compile, because C# rejects duplicate case labels in a switch. The new area cases are three distinct members, so that is fine, but I should confirm no other case collapses onto one of them. The comments about CurrentAreaDrawingTool and currentZoneDaylightingTool only switching on a different value now depend on whether the starting value equals the first assigned tool. I should check the toolbar initialisation still triggers the switch as intended. Anything persisted by member name rather than number would also fail to parse a removed name, which is worth searching for.

A test should check that the remaining members keep their numbers, including AreaCopyPaste = 37 and EditAnchorPoint = 59, and that the removed names no longer parse. Leaving the Scale handler should call SaveScaleValue and write the scale onto the FloorPlanImage. Requesting the add action for AreaRectangle, AreaPolygon and AreaEllipse should each return AreaShapeActionsHandler.OnAdded. A new toolbar view model should start with Zoning as its zone tool.